The ATH2xx protection relock service no longer builds against the current framework. Two of its namespace imports point at old protocols and functions manager namespaces that are no longer used, and its reference to the stored COD/COD2 settings goes through a path that no longer resolves. The relock service also needs to be picked up as a default service, like the unlock service and the other system services. It should build cleanly and be available by default, with the relock behaviour unchanged.

Today ATH2xxProtectionRelock is a plain SynchronousService with no registration attribute. The services it sits beside (ATH2xxProtectionUnlock, LoaderGetProtocolID, the ATV320 compare services) are all being marked with DefaultService(true) from ArchitectureLayer.Architecture.Attributes. So I add that using and the attribute on the class. That is the same pattern everywhere, and I don't invent a separate registration path for this one class. The imports ProtocolsManager.Manager and FunctionsManager.Architecture belong to the old namespaces that other files are dropping in favour of the RENLAVO.* and DD.FM ones. This file already imports RENLAVO.SysDev.Architecture and DD.FM, so I remove the two stale usings. I still need to check that nothing in the class depended on them.

The stored-code lookup reads Properties.Settings.Default.COD and COD2. I switch these to Settings.Default, which probably resolves through a Settings class reachable from the ATH2xxProtection namespace; I need to confirm where it is defined. The selection order stays the same: COD if non-zero, else COD2 if non-zero, else COD, which is then 0. So beforeCOD follows the same rules as before. A test should confirm that the service is discovered as a default service. It should also check that beforeCOD comes out the same for each combination of stored COD and COD2 values, including both being zero.